The TCP server's event handling has several faults. An empty out- or in-event body crashes the handler. An out-event body with no line break also crashes instead of being treated as a single header line with no event fields. When a multi-part message is reassembled, the merged text is accumulated by modifying a stored fragment, rather than being produced on the message being processed. When several listeners handle an in-event, only the last listener's answer counts, so an earlier listener's answer is lost. These paths need to handle such input cleanly and report listener answers correctly.

In the reassembly path, after all fragments are present, the code currently points `msgInfo` at `clientSession.TempMessageDic[0]` and appends every later fragment's `MessageBody` onto that object. It mutates a dictionary entry, and `msgInfo` ends up being the first fragment instead of the message already in hand. I'd rather build the combined body in a local string and assign it to `msgInfo.MessageBody`. That leaves the stored fragments alone and keeps whatever else `msgInfo` carries. The dictionary is cleared right after, so nothing else should depend on the old aliasing. Still, it's worth checking whether callers relied on `msgInfo`'s other fields coming from fragment 0.

`DealOutEvent` and `DealInEvent` both strip a trailing newline by comparing `LastIndexOf('\n')` with `Length-1`. For an empty string, both sides are -1, so the test passes and `Remove(-1)` throws. Guarding on `Length > 0` fixes that. `DealOutEvent` then takes `Substring(0, IndexOf("\n"))`, which throws when there is no newline. I'll compute the index once. When it's negative, the whole body becomes the PSVE string and the event part becomes empty. When it isn't, the existing `Substring(newLineIndex)` behaviour stays. An empty event string splits into one empty field, which the loop should tolerate, though I should confirm that loop's handling.

In `DealInEvent`, `answered = connector.OnInEvent(...)` overwrites the result on each iteration, so a true from any listener but the last is discarded. Changing it to `|=` makes the answer true if any listener answered. All listeners are still invoked. Tests should cover an empty body for both handlers, a single-line out-event, multi-fragment reassembly producing the joined body, and two listeners where only the first returns true.